The field descriptor types that entity classes use to declare their Salesforce fields, `SObjectField` and `ReferenceSObjectField`, now belong in the `Entities` namespace next to the entities themselves, not under `Services`. This entity's nested `Fields` class still refers to them through `Services.` and still imports a namespace it does not appear to use, so it no longer fits the new layout. It should refer to the descriptors where they now live. Every field's name, CLR type, Salesforce type and flags, and both relationship helpers, must behave exactly as before so that queries built from these descriptors do not change.

Right now the nested `Fields` class declares nine static descriptors, from `Id` through `NewValue`, each typed and constructed as `Services.SObjectField`. It also has two helpers, `WorkPlanTemplateEntry` and `CreatedBy`, that take `params Services.SObjectField[]` and return a new `Services.ReferenceSObjectField` built from the relationship name. The helpers' declared return type is the bare `ReferenceSObjectField`, which probably resolves today through the `using PelroLor.G4S.SalesforceConnector.Services` directive. Across the project these descriptor types are moving into `PelroLor.G4S.SalesforceConnector.Entities`, so every `Services.`-qualified reference here has to point at the new home.

I will switch each qualifier to `Entities.` and not drop it altogether. The sibling history entities handle it the same way, swapping `Services.SObjectField` or the `SForce.` alias for `Entities.SObjectField`, so this file matches them. Keeping the explicit prefix also guards against ambiguity while the file still imports `Services`, in case anything with a clashing name is left there. The bare `ReferenceSObjectField` return types can stay unqualified, because the file is declared inside the `Entities` namespace and the name should resolve there without help. I keep the `Services` using directive, since other members of this entity may still depend on it; that needs a look before anyone removes it. The `Enumerations` import looks unused in this file, so I remove it. I still have to confirm that nothing else in the file refers to a type from that namespace.

The main risk is changing a value by accident while editing these nine near-identical lines. Each descriptor has to keep its exact name, CLR type, Salesforce type string and three flags. `Id` is the only one marked `true, true` in the first two flags. `Field` ends in `false`, while `DataType`, `OldValue` and `NewValue` end in `true`, and a comment in a sibling history entity points out this difference. The relationship names passed to `ReferenceSObjectField`, "WorkPlanTemplateEntry" and "CreatedBy", must also stay exactly as they are.

This file is one of many that depend on the move. Other entities need the same requalification. Some also have to change their base class from `Base.EntityBase` to `Entities.EntityBase`, and their `FieldEnum` attributes move from `Services` to the root `SalesforceConnector` namespace. The descriptor classes themselves have to be relocated, and any service code that consumes them probably needs its imports updated too. The project will not build until all of that is consistent.

A test should compile against the new namespace and check that `Fields.Id`, `Fields.Field` and `Fields.NewValue` report the same names, types and flags as before. It should also check that `Fields.WorkPlanTemplateEntry(...)` and `Fields.CreatedBy(...)` produce `Entities.ReferenceSObjectField` instances carrying the expected relationship name and the passed-in fields. That way a query built from these descriptors renders identically after the move.